Constructing a UserLoginInfoDto from a UserLoginResultDto currently produces an empty object, so callers lose every login result value. The info DTO should carry everything in the login result, plus its own ErrorCode, without keeping a hand-maintained duplicate of those fields.

Today UserLoginInfoDto stands alone. It declares ErrorCode, MinClientVersion, ProductVersions, SupportedApiVersions and SupportedFeatures. Its constructor that takes a UserLoginResultDto has an empty body, so nothing from loginResult reaches the new object. Those four version and feature properties are probably copies of members on UserLoginResultDto, and they will drift as the result type changes. I'll make UserLoginInfoDto derive from UserLoginResultDto and drop the duplicated properties. ErrorCode stays, because it belongs only to the info DTO.

For the copy, I'll loop over typeof(UserLoginResultDto).GetProperties() and copy each property that CanRead and CanWrite. I prefer that to naming each assignment, because new properties on the result type are picked up without touching this class. Read-only properties are skipped on purpose. The copy is shallow, so collections such as SupportedFeatures end up shared with loginResult. An indexed property would make GetValue throw, so I should confirm UserLoginResultDto has none. The parameterless constructor stays for serializers. Code that used the removed properties should still compile through inheritance, but that needs a look. A test should build a populated result, wrap it, and assert that every settable property matches and that ErrorCode defaults to zero.